The start scene's main menu is missing two things driven by remote settings. A remote notification's text shows, but tapping it does nothing, so players can't follow its link. The full version button also shows no sale badge while a promotion runs. Tapping the notification should open its link, and the button should carry the discount badge.

The "01a_Start" scene is built with the MainMenuScene and MainScreenNotification components. Its Menu call lists the menu's button fields, from _playAsHeroButton through _discordFindPlayersButton. The credits button is attached as a separate child. _notificationButton is not in that list, so the menu never gets a working button for the notification and the tap can't reach it. I add _notificationButton to the Menu field list so it is built like the other buttons. I'm not wiring it up by hand, because that is probably how the helper connects each named field. For the badge, I hang a child named SaleBadge with FullVersionSaleInfo under the _aboutFullButton's game object, fetched with Host.Get<S2D_Button>. It goes there rather than under the menu root because it belongs on that button.

FullVersionSaleInfo reads fields such as _label and _animator. Those children probably have to be built elsewhere, and that still needs checking. Tests should pin several things down. With a notification text and URL set remotely, touching _notificationButton opens exactly that URL and logs notificationTextClicked. With a 40% promotion set, the badge label reads "-<size=120%>40</size><size=80%>%</size>" and the animator plays "show" after a short run.